Modal dialogs opened across the business-plan screens, such as the plan create/edit form, are created with `new`, shown with ShowDialog, and then left to the garbage collector. A form shown modally is hidden on close, not disposed, so its window handles and resources pile up as the user opens dialogs repeatedly. Each dialog should be released promptly once it closes.

Right now CadastraEditaRegistro builds a FrmCadastrarPlanoNegocio and fills a Hashtable with PLANOATUAL and cd_plano, where a new plan uses code 0. It assigns the table to Propriedades, calls ShowDialog, and then reloads the grid with PreencheGrid. In WinForms, closing a modal form does not dispose it, so every open leaves an undisposed form behind until finalization. I wrap construction and ShowDialog in a using block. Calling Dispose in a finally would work too, but using is shorter and is the same fix I'm applying to the other forms: roteiro, visualização de impressão do roteiro, produto, anotações, custos, estoque inicial and participação.

The grid refresh stays outside the block because it doesn't need the dialog. Where a caller reads Propriedades["dtGrid"] back after the dialog closes, that read has to stay inside the using so it happens before disposal. This method reads nothing back, so nothing else moves. A test should confirm the form is disposed after ShowDialog returns and that PreencheGrid still runs afterward.